The shooting enemy tank's turret misbehaves when its heading and its target sit on opposite sides of north. Raw euler Y values such as 359 and 1 look far apart, so the turret keeps "rotating" and the near-aim alert fails to show. Each re-aim also seems to leave the previous fixed aim copy behind. Both should be fixed so turret tracking and the alert stay reliable.

Right now the shooting tank checks whether to keep turning by taking the absolute difference of `lookRot.eulerAngles.y` and `tankTurret.eulerAngles.y`. The alert check uses the same difference. Euler Y wraps at 360, so a turret at 359° aiming at 1° reads as 358 apart. That means `isRotating` stays true and the alert's "< 10" test is never met. I'll use the absolute value of `Mathf.DeltaAngle` for both comparisons, keeping the thresholds at 1 and 10. That gives the shortest unsigned gap. Normalising each angle by hand would also work, but it duplicates what Unity already provides. `EnemyTank` has the same comparison and gets the same fix.

Second, whenever `aimTarget` is the live player transform, `ChangeAimTarget` runs and probably spawns a new fixed copy into `newAimTargetGameObj`. The old copy is never cleaned up. I'll destroy `newAimTargetGameObj` first. Whether `Destroy` is harmless when that reference is still null on the first pass needs a look. A test should place the turret near 359° with the target near 1° and confirm that rotation stops and the alert appears. It should also confirm repeated re-aims leave one aim copy.